The header comment of the file that declares the project-tree type names and enumTreeLevel points readers to "FindHelper.8.cs". The FindHelper partial files now carry descriptive names, so that reference leads nowhere. It should name the file that holds the tree-depth and type-comparison code now.

The comment explains where the values are used. The project tree code in FindHelper compares item Types with "SectionItem" and "Revision" and stops at a depth given by enumTreeLevel. Twice it calls that file FindHelper.8.cs. The FindHelper partials have been given names after their contents. The same renaming shows up in the other header comments that change with this one: FindHelper.7.cs becomes CostPositionAndCircuitHighlight, 5 becomes NearSegmentsAndMfgRoutes, and 4 becomes ConnectorCavityAndSegmentModels. The partial that held part 8 is now FindHelper.FigureColorsAndProjectTree.cs, which fits because it holds the colour rules and the project tree code.

I only fix the file name in both places. The depth thresholds for model years, steps, section items, revisions and designs, and the default depth of 5, stay as they are, since nothing about them changed. The namespace and the declarations stay as they are too. Nothing changes at runtime, so no test is needed. It is still worth a search for any leftover numbered FindHelper references in other comments.